Setting-mode checks across the application compare against a scattered set of mode values, so the behaviour tied to each mode is inconsistent. In this file, free-name editing and the area panel appear only in the Edit mode. The settings should collapse onto two coherent modes, with these editors available in the Normal mode, so users get the same editing features wherever Normal behaviour is expected.

Right now the unit-label code in this file builds its editing UI only when PcDataSetting.Instance.SettingMode equals SettingMode.Edit. That covers the VxText editor hooked to labelFreeName.MouseDown and, in the second block, the areaPanel StackPanel. There are four such checks. Elsewhere the same kind of gating uses VX_3000, UNDEF, Default, Easy, DeviceConnect, Admin, Verification, eListener and Sim. So whether a feature shows up depends on whichever value a given author picked, not on one shared notion of mode.

I'm consolidating on two values. Gates that enable richer editing or visibility use SettingMode.Normal. Gates that restrict or reset behaviour use SettingMode.Simple. In this file all four checks become comparisons with Normal, and the bodies stay as they are. I'm not adding a helper like IsEditable because the other files compare the enum inline, and keeping that style makes the rename easy to review. Every remaining comparison against the old values still needs a search, since a missed one would silently hide UI. A test should set SettingMode to Normal and assert that the free-name editor and area panel are created. It should then set Simple and assert that tb and areaPanel stay null.